The intro screen controls music with bare magic numbers: -2 to move the track to its next part and -1 to stop it. That is hard to read and easy to get wrong. These calls should name what they do, consistent with the other callers of MusicManager.

Right now the intro screen calls TheGame.UpdateMusic(-2) when it reaches part 2 of the steps, so the current track moves on to its next part. When it hands off to the next screen it calls UpdateMusic(-1), which stops the music. The meaning of those numbers lives only in MusicManager.Change, in the MusicManager class doc and in a comment in the command parser. Anyone reading the intro screen has to go find that out. MusicManager is gaining named Stop and Evolve values, and the parser and the class doc are moving to them, so I'm switching these two intro calls to MusicManager.Evolve and MusicManager.Stop.

Behaviour must not change. The named values have to hold exactly what -1 and -2 held, because Change still tells these sentinels apart from numeric track ids. I also need to check that UpdateMusic's parameter type accepts them without a cast. A quick test should pin the values: Stop equals -1 and Evolve equals -2. It should also check that Change(Evolve) still advances the part and Change(Stop) still stops playback.